Point-array handling in GPrsVisu mishandles the first point and leaves stale entries behind. A CAD element whose point sits at index 0 of the point array never gets its selection or its rebuilt CLP state updated. Reset points are also only purged when the array previously held more points than the element now has. Selection and rebuild should work for every point, and stale points should always be cleared.

Both lookups call CadPntAry.FindPntIdx, which apparently returns -1 when nothing is found. In the selection path the result goes into the uint n and is then tested with n > 0. That skips index 0, and a -1 cast to uint turns into a huge value that passes the check, so SelectPointAtn can be called with a bogus index. The rebuild path keeps an int idx but tests idx > 0, which again drops index 0. I'll keep the result as a signed int in both places, test idx >= 0, and cast to uint only when indexing or selecting. That takes index 0 in and keeps not-found out, instead of guarding the cast some other way.

For cleanup, RemoveReseted currently runs only when Mp > Mk. But stale points can be left over even when the counts match or the array grows. So I'll run it whenever Mp > 0, meaning any prior points existed. A test should select or rebuild the element whose point is at index 0 and see it take effect. It should check that a not-found lookup touches nothing. And an update with Mp ≤ Mk should still remove the reset points.